The payment method maintenance view no longer compiles against the current shared interface constants. The change-type filter it uses to pick up added and edited rows has a different name now. Its check for a remaining General payment method also compares a numeric property with an enum value, and that comparison no longer type-checks. Saving and removing payment methods has to build and behave as before.

Two places in this view call paymentMethods.GetChanges with Added combined with EntityChangeType.Modified: the validation loop over UIPaymentMethod rows and the SavePaymentMethods call that sends upserts as Inner entities. The change-type enum now names that member Updated, and the tax code definition view needs the same rename, so I'll switch both calls here to Added | Updated. Deleted rows still go through the separate Deleted query by PaymentMethodID, so that path stays as it is. The meaning should be the same under the new name, but I still want to confirm that Updated really covers rows edited in the grid and nothing more.

In the removal guard, PaymentMethodType on the row is probably a short now, like the other status and type fields that get cast with (short) elsewhere in the accounting views. I'll cast PaymentMethodType.General to short in the Any predicate rather than change the row's property type. That keeps the compare-by-ID logic as it is: removal is allowed only if another General method with a different PaymentMethodID exists. A test should check that the last General method can't be removed, that one can be removed while another exists, and that an edited row shows up in both validation and save.